With "remember me" ticked, a log-in stores the password in player preferences along with the e-mail, and the login screen refills both after a restart. The password should no longer be kept on the device. Only the e-mail should be remembered, leaving the password field empty.

Today, when `loginRemeberMe` is on, `MenuFunctions` sets `lembreme` to 1 and writes the trimmed e-mail and the trimmed password to the `email` and `senha` prefs. On the next start both login fields are filled from them. Keeping the password in plain prefs is the problem. The smallest fix is to write an empty string to `senha` in the remember branch and leave the `email` write as it is. I am not dropping the key entirely, because an empty write also overwrites a password saved by an older build. The code that loads `senha` back probably just fills an empty field; that still needs a look to confirm.

The tests need updating. The restart test for this file should expect `loginFields[1]` to be empty while `loginFields[0]` still holds the e-mail and `showTutorial` stays off. The log-in test should expect `senha` to be "" while `lembreme` and `email` are kept.